The Expense Categories maintenance view does not fulfil the shared maintenance-grid contract (IMaintenanceControlGrid) that the maintenance screens are driven through. Its add, apply, validate, cancel, export, print, delete, change-check and related-records operations exist, but they are tied only to the presenter's ICategoryExpenses interface. The project is also being brought back to a clean build in several other views. This view should answer the common maintenance calls with exactly the behaviour it already has, so it works like the other maintenance screens without duplicated or diverging logic.

CategoryExpensesView already has every operation a maintenance grid needs. AddNew adds a row through CategoryExpensesBindingSource. ApplyChanges checks IsValid, commits the focused row and hands off to the presenter. Cancel calls CancelEdit. ExcelExport sends GridView1 to MainForm.ExportReportToExcel with a dated title. PrintGrid shows a print preview when printing is available. DeleteRecord asks for confirmation before deleting. HasChanges ends the current edit and returns presenter.uOW.TrackingChanges. ShowRelatedRecords looks up the focused record. But each of these names only MPPresenter.ICategoryExpenses in its Implements clause, so none of them counts as an implementation of IMaintenanceControlGrid.

In VB an interface member is satisfied only by an explicit Implements mapping, not by a matching name and signature. If the class declares IMaintenanceControlGrid, every member of that interface must be mapped, or the build fails. If the class does not declare it, the host cannot reach this view through the common contract. Either way, the fix is to map the existing methods onto the grid interface. I still need to check that the class header lists IMaintenanceControlGrid alongside ICategoryExpenses. Several other views are getting the same kind of clean-up: missing Implements IReport clauses for ShowFlyout and InitialiseFlyout, IRefundProcessing mappings for the list properties, and qualified type names. So this is probably part of restoring a consistent build.

VB lets one method implement several interface members in a comma-separated Implements clause. That is the smallest and clearest option, because both contracts run the same code. I could write separate thin wrapper methods for the grid interface, but that duplicates every signature and invites drift. I could also make ICategoryExpenses inherit IMaintenanceControlGrid in the presenter project. That is a wider change: it touches the presenter's interface design and possibly every other view implementing it, so I'm not doing it here.

Some behaviour now reaches a wider set of callers, and I want that to be deliberate. HasChanges calls EndEdit before it reads TrackingChanges, so a host that merely asks whether there are changes will commit the focused row's pending edit. IsValid always returns True, so ApplyChanges through the grid contract always commits and updates. ExcelExport takes fileLocation but never uses it. The title is built from the current date in yyyyMMdd form, which matches its own comment. None of this changes; it is just exposed through another interface. Members such as OKToDelete and GetRecord are not on the mapping list. I need to check IMaintenanceControlGrid for any other members, such as properties or events, that would also need a mapping, and confirm the signatures match, for example ExcelExport's ByVal String parameter.

Beyond this file, the sibling views in the same sweep need their clauses to line up with their interfaces. The PaymentView change drops the IPaymentView.AddNewPayment mapping from AddNewInvoicePayment, so that member must be satisfied some other way, or no longer be required. I'll check that at build time rather than assume it.

A test should first pin down that the project compiles with the view declaring both interfaces. Then, with the view cast to IMaintenanceControlGrid, it should check that AddNew adds a row to the binding source and that Cancel discards an in-progress edit. It should check that HasChanges reports a pending cell edit as a change and commits it. Finally, ApplyChanges through the grid interface should reach the presenter's update path exactly as it does through ICategoryExpenses.